The parking test for level 6 moves the player to the finish as soon as the level starts. Because of that, it never shows whether the win flow still works after the level has been running for a while. It also lets error output on the win screen go unnoticed. The test should cover a longer play session before finishing, and it should fail if the win dialog's output contains an error.

Right now the test builds the level-6 start sequence and moves AirPlanePlayer to 0 0 50 straight away. It then waits, looks at NextBtnHolder, clicks WinReplayBtn and looks at LevelDescription. It reads the outputs by offset from k, the start length. It expects gamePlayScreen at k+2 and exactly one "placement 3" plus gameWinDialog at k+3. It expects NextBtnHolder inactive at k+4 and sprite LevelInfo6 at k+7. A run that finishes instantly probably skips whatever timers or spawns the level sets up over time. So a win after real play time, which players actually hit, is not covered, and any error it logs is never checked.

I'll put a "wait 15" step before the move instead of writing a separate test, so the existing checks run on the longer scenario. The extra step shifts every later output by one index. The screen checks move to k+3 and k+4, the NextBtnHolder check to k+5, and the LevelInfo6 check to k+8. I'll also assert that o[k+4], the win-dialog snapshot, has no "[error]". That pins down that a late win still shows exactly one placement 3, still opens the win dialog with no errors, and that replaying still shows the level 6 info.